In the cloud save tests, at least two tests open with the same five steps. The first device starts and logs in, then quits so its save uploads. The second device then starts and logs in. Because the sequence is copied into each test, a change to how tests set up two devices has to be made in several places. I want this shared setup written once, with a note on what it does, so these tests read by intent and stay consistent.

Right now, two tests in CloudSaveTests each repeat the same setup by hand. They call StartOn(firstDevice, 300), LogIn, execute "quit", then StartOn(secondDevice, 50) and LogIn again. Only after that do they move on to their own checks. One test clicks the Local KeepButton and asserts that SyncProgressWindow is gone. The other asserts that SyncProgressWindow is shown. My plan is to put the common prefix in one private helper, next to the other helpers near the top of the class. Its comment will say what state it leaves behind: the first device's save was uploaded at quit, and the second device has logged in and found it. I'll use a plain method rather than a parameterised one, because both tests use the same devices and the same numbers.

The helper has to stay inside each test's using (StartTheServer()) block, because login needs the server. Each test keeps its own assertions, so what they check does not change. I'll also look for other tests in the file that open this way. Alongside this, I'm correcting the Restart comment in SettingsAndAccountTests so it describes what Restart actually does.